The stock-detail control opens its stock-in, stock-out, stock-move, purchase-order and trade-modify dialogs by referring to each window class as a generic type argument. This ties the control to those window types at compile time, and it no longer matches how the neighbouring stock controls are being changed to open dialogs and call shared helpers. I want the dialogs opened by window class name instead, with the same arguments passed in. Query-parameter building and tab binding should go through the shared helpers consistently. Every dialog must still open with exactly the data it gets today.

Today the double-click handlers call DoModal<StockInWindow, int>, DoModal<StockOutWindow, StockOutWindowParam>, DoModal<StockMoveWindow, int>, DoModal<PurchaseOrderNewWindow, PurchaseOrderParam> and DoModal<TradeModifyWindow, TradeModifyParams>, each with null as the first argument and the init object second. The generic form needs the window type known at compile time. The sibling controls are moving to DoModal(className: ..., initParams: ...), which names the window with a string. The same controls also call ToQueryParam and BindTab as this.ToQueryParam and this.BindTab. I read that as meaning these helpers probably now live outside the base class, perhaps as extension methods, and a bare call would no longer resolve. Both call sites here need the same treatment.

I switch each generic call to the named form and keep the init values unchanged. The stock-in window still gets the raw stockIoId int. The stock-out window still gets a StockOutWindowParam built from stockIoId, the value of #stockout_detail_select and the row's src_order_type. The move window gets the rec_id. The purchase window gets a PurchaseOrderParam with purchaseID. The trade window gets TradeModifyParams with IsReadonly set to true.

Another control is turning FastPdParams into a dictionary, and I could do something similar here. I don't, because that would change what each target window receives in its load handler. Keeping the typed objects means the target windows need no change, provided the by-name path hands initParams through unchanged. That still needs a look, especially for the plain int cases. None of these calls here check the return value, so the ModalResult comparison question elsewhere does not apply.

The LDB.Cfg.Get<int>("stockout_detail_select", 0) call can drop its explicit type argument, because the int default already fixes the type. Behaviour stays the same, including the fallback to 0 when the setting is missing. The class names are plain strings, so a typo would only show up when the dialog is opened, not at build time. Each name must exactly match the window class. A test should double-click a type-1 row and a type-2 row and check that the right window opens with the right id and stockout type. It should also open a move-order detail, and a purchase row and a trade row, confirming that the trade window comes up read-only. Finally it should switch bottom tabs to confirm BindTab still passes args.SpecId, and run the change-info query to confirm spec_id, defect and type are still added to the parameters.